When a view's stream key does not parse, the source setter still passes the null key on to the media client's stream lookup. An unparsed key should skip the lookup and leave the view empty. It should then log the usual stream-not-found warning, the same as when a key is not found.

Today the setter takes view.Source, sets it to null and disposes it. It then calls this.MediaClient.FindStream(key) unconditionally and logs a "Stream not found" warning when the result is null. The comment already says the old source is dropped even if no stream turns up. But `key` can apparently be null when the incoming value fails to parse, and that null goes straight into FindStream. What FindStream does with a null key still needs a look. It might throw, it might fetch a fresh proxy from the module first, or it might match something by accident. None of that is wanted for a value that was never valid.

The smallest fix is to guard the lookup. A null key gives a null mediaStream, which flows into the existing warning branch and leaves the view empty. I prefer this to an early return because the old source still gets detached and disposed, and logging stays the same for both failure kinds. I'll extend the comment to say that an unparsed key is not looked up. A test should set an unparseable value on a view that already has a source. It should check that FindStream is never called, the old source is disposed, view.Source stays null, and the warning is logged.